In ramp (tremplin) mode, the Big Air "Tricks" figure on the results screen reports the whole validated combo's chain count, which can carry tricks over from earlier jumps. It should show the trick count of the last jump, so the Big Air score matches what the player just did.

Right now `SetTremplinTricksCount(m_ChainCount)` is only called in the validation path, next to `SetComboMaxCount`. It is guarded by `m_ItIsInTremplinMode && m_CurrentGrab < GRAB.GATE`. Validation comes after landing, and the chain can stretch across several jumps, so the Big Air count ends up as the full combo length instead of the last jump's tricks. I'll move that call, with the same guard, into the branch that runs when a trick improves the sequence, where `m_OldCamembertValue` is reset to 4 and `m_TimeWithoutImprovment` is zeroed. That way the count is pushed as each trick lands, and the last jump's value wins. I could instead keep the call at validation and track a separate per-jump counter, but that adds state the existing hook already gives me.

Two edge cases. Gates are still excluded by the guard. The count is now updated even for a sequence that never validates, which I need to check is acceptable. I also need to confirm how `SetTremplinTricksCount` treats repeated calls. The ride test should cover two jumps in one ride and assert "Tricks: 1", and its name should change to match.